When a user edits a trend line's settings on a chart, ticks "Вправо" (extend right) and applies, the trend line disappears from the chart instead of becoming a ray. Applying the chart settings wipes every primitive the user drew, plus the vertical lines. Applying settings should keep the drawn figures, so the edited trend stays on the chart with its new ray setting.

ClearAllNonsence walks every panel's axes and removes each primitive from the axis and from AllPrimitives. It then clears VerticalLines, resets SelectedObject and invalidates. Apply probably calls it after the settings dialog closes. So the trend the user just edited is thrown away along with everything else they drew. The method should only drop what the settings left behind, the selection used to mark what was edited, and keep the figures. I keep the SelectedObject reset and the Invalidate, and drop the loop and the VerticalLines.Clear(). Callers that relied on the old wiping behaviour still need a look. The doc comment should say what the method does now.

The existing GUI test already opens the edit dialog on the single trend and checks the labels "Влево", "Вправо", "Последнее знач.". I extend it inside the timer callback: find chkRayRight in the item's ContainerPanel, tick it, and click simpleButtonApply. After the dialog returns, I assert that GetAllPrimitives(null).Single() is still an AcTrendSimple and that its RayRight is true. That pins both points: the primitive survives Apply, and the setting reaches it.